On the employee advanced search form, the toolbar buttons and menu items do nothing when clicked. This covers search, clear fields, sort by code, sort by name, save settings and delete settings. The form also fails to build. Its IDataForm implementation does not resolve reliably, and another part of the class compares the sort mode using a spelling that the sort-mode enum lacks. I want the form to compile, and I want every toolbar and menu command to run its action once per click. Re-selecting the sort order that is already active should still skip the rebuild.

Every toolbar and menu handler in this part of frmEmployeeAdvancedSearch is a plain private Sub with no Handles clause. That covers tsbSortByCode_Click, tsbSortByName_Click, tsbPerformSearch_Click, tsmClearFields_Click, tsmPerformSearch_Click, tsmSortByCode_Click, tsmSortByName_Click, and the clear, save and delete pairs. Each body is correct: ClearForm, PerformSearch, SaveData(Nothing), DeleteData(Nothing), or a HandleSortModeChange call guarded by a check on _sortMode. Nothing joins them to the controls' Click events, so the buttons are dead. The newer frmEmployeeAdvancedSearchEx wires the same commands with Handles, and the companion file wires tsmPrintScreen and tsmExit the same way. So Handles is the convention to follow here.

Each handler gets its own Handles clause naming its single control. The Ex form joins the tsb and tsm pair onto one method with a combined Handles list, which is tidier. Here, though, every pair already has two methods with identical bodies. Adding Handles to each keeps the edit small and leaves the method names the same for anything that refers to them. Before doing this I need to check that the designer file or the form's load code does not already attach these handlers with AddHandler. If it does, a click would fire twice, and a double SaveData or DeleteData would be visible to the user.

The build problems come next. DisplayData() and DisplayData(data) implement an unqualified IDataForm. The class declaration in the other part file is switching to TELTANORSystem.TELTANORNetBase.IDataForm, and the new GetData, CloseForm and CurrentDataObject members also use the full name. So I qualify both DisplayData Implements clauses the same way. That way every member names exactly the interface the class declares, and none depends on how imports resolve in this file. The unqualified name is probably ambiguous, or does not resolve at all, given the project's imports.

The enum issue is that frmEmployeeAdvancedSearch.4.vb compares the sort mode against SortMode.Code, but the private enum only has ByCode and ByName. One fix is to edit those comparisons to ByCode. Another is to add Code as an alias with the value of ByCode. I am choosing the alias. It keeps the other part compiling unchanged, and because both names share one value, a check against Code and a check against ByCode always agree. One side effect needs a look: if the sort mode is ever turned into a string with ToString, or parsed from saved settings, a value with two names may render as either. I should confirm that nothing persists _sortMode by name.

The edge case that matters most is the sort guard. HandleSortModeChange rebuilds every dropdown, so both the tsb and tsm sort handlers keep their early check against _sortMode. Once the buttons are live, clicking the mode that is already active must stay a no-op. The comment on tsbSortByCode_Click already states this intent, and I am leaving it alone.

A test should confirm that the project compiles, and that clicking each toolbar button and each menu item calls its action exactly once. Clicking sort by name from code mode should rebuild the lists and set _sortMode to ByName. Clicking it again should rebuild nothing. A comparison of _sortMode against SortMode.Code should hold true exactly when the mode is ByCode. Finally, calling DisplayData(data) through the IDataForm interface should land in the two-argument overload with False.